The charting renderers are tied to System.Drawing. They return GDI+ fonts, dash styles and brushes, and they build and dispose GDI objects in their effective-style helpers. Because of this the series renderer, the axis renderer, the legend and the text components cannot be compiled for the MAUI or Xamarin targets, and charts don't render there. The same library should build for those targets. There it should use the cross-platform drawing types, while the existing desktop build keeps its current GDI+ behaviour, including the Solid dash default and the Verdana-style font fallback.

Right now EffectiveStrokeDashStyle returns System.Drawing.Drawing2D.DashStyle and falls back to DashStyle.Solid when no style in the chain sets one. EffectiveLabelFont builds a System.Drawing.Font from the renderer's own values, falling back to the DataLabels text style for any it doesn't set. EffectiveLabelBrush and the background and border-pen helpers go through the GDI path, turning IxvoTran.Drawing brushes into GDI brushes. All of these name System.Drawing types directly, so they can't compile on MAUI or Xamarin.

I'll keep the desktop code exactly as it is behind #else and add MAUI || XAMARIN branches. The return type for font becomes plain Font, which resolves through the usings to the right type on each platform. On the mobile targets the brush helpers simply return the IxvoTran brush (labelBrush ?? style.TextBrush) and skip any GDI conversion. The border pen is a Pen built from BorderStroke, with its Width and DashStyle set when the style supplies them. Xamarin has no usable Font constructor, so I'll call GdiNames.CreateFont there and new Font elsewhere.

For the dash fallback I'll return default and drop the Solid literal. That lets one expression serve both DashStyle types, and it relies on Solid being the zero value in both enums. I need to confirm that holds for the MAUI and Xamarin DashStyle. If it doesn't, unstyled series will silently draw dashed, so this needs a comment and a check. An alternative is splitting the return expression with #if, but the signature already branches and a second branch inside the body is noise.

Ownership changes meaning across the targets. On desktop, callers get a fresh GDI font or brush that they must dispose. On the mobile targets these are plain objects, so every caller's using blocks and Dispose calls need guarding too. That covers the legend, which disposes its font, brush, StringFormat and title font, the text component, and the axis renderer's label and title helpers, all of which need the same split. StringFormatFlags.NoWrap | NoClip also has no counterpart, so the legend has to set WrapText and ClipText to false instead. I'll still need to check the remaining renderers and components that call these helpers.

Tests should pin down three things. With no style set, the effective dash style is Solid on every target. The label font follows the renderer, then text style, then fallback order for name, size and style. On MAUI and Xamarin, the label brush returns labelBrush when it is set and the DataLabels TextBrush otherwise, and the border pen is null when BorderStroke is null and otherwise carries the thickness and dash style. A desktop build must stay behaviourally unchanged.